In the Excel add-in, the Sankey chart's connectors do not line up with the bars they link. Each connector should run from the right edge of its source bar to the left edge of its target bar, with its height matching the vertical gap between the two bars' midpoints. The chart should also sit beside the data range, not on top of it. Misaligned connectors make the chart unreadable.

The Sankey chart is a group named POWER_USER_SANKEY_CHART. It holds bar shapes and connector shapes named POWER_USER_SANKEY_CHART_CONNECTOR_SHAPE. For three rows and two quarter columns I expect six connectors. The connectors are probably positioned in a way that ignores where the grouped bars end up, so their left and width don't meet the bar edges. The likely fix is to attach each connector to its begin and end shapes, so ConnectorFormat.BeginConnectedShape and EndConnectedShape are set. The connector's geometry should then follow from those shapes, not be computed by hand. The chart's placement also needs a look, so that it lands to the right of the data.

The test builds a small sheet (A1:C4) and runs btnCreateSankeyChart. It then checks that there are six connectors, and three more things. Each connector's left equals its source bar's right edge, and its right end equals the target bar's left edge. Its height equals the absolute difference of the two bars' vertical centres, to three decimals, which covers flows going both up and down. Finally, the chart's left is greater than D1's left, so the chart sits past the data columns.